Rich-text highlight colors in the card detail and upgrade screens are hard-coded hex strings such as "#FF0000" and "#FFFF00", repeated in many controllers. Each color should be defined in one place, so that a color can be changed once and every label stays consistent.

Right now QhsDetailController builds its effect label by wrapping "提升效果：" in Consts.TEXT_RICH_COLOR with the literal "#FF0000". The same literal recurs in the SY, SDS and SdsUpdate/SdsImprove controllers for the "战斗力:" and "小宇宙:" prefixes. Those controllers also use "#FFFF00" for card-cost names and "#008B8B" for feel text. Changing a highlight color therefore means hunting down every copy, and one missed copy leaves the screens out of step. I'll add named color constants on Consts, the class that already owns TEXT_RICH_COLOR: COLOR_RED, COLOR_YELLOW, and COLOR_BRONZE for the feel color. Call sites then pass those names instead of literals.

Each constant must hold exactly the hex string it replaces, so every label renders as it does today. I want a wrapper-per-color helper less than named constants, because TEXT_RICH_COLOR already takes a color argument. In this file only the one red literal changes. Other controllers still need a search for leftover literals. A simple check that TEXT_RICH_COLOR with COLOR_RED gives the same string as with "#FF0000" covers it.